Each screen capture leaks a GDI bitmap handle. Over a long session or many captures the process can run out of GDI handles, and capturing and drawing start to fail. Repeated screenshots should keep the process's GDI object count steady.

Right now the capture code draws the screen into tempBitmap with CopyFromScreen. It then calls tempBitmap.GetHbitmap() inline, inside the call to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI HBITMAP that the caller owns. The managed Bitmap's disposal doesn't free it, and neither does the WPF BitmapSource, which copies the pixels. Because the handle is never stored, nothing can release it, so every capture leaks one GDI object.

I'll put the handle in a local and pass it to CreateBitmapSourceFromHBitmap. Then I'll call Gdi32.DeleteObject on it once the BitmapSource exists. That's safe because the source no longer needs the handle. I might wrap this in try/finally so the handle is still deleted if the conversion throws. That is also worth checking in nearby capture paths.

The same kind of leak appears elsewhere. The screen-size helper gets a DC with User32.GetDC and should release it with User32.ReleaseDC. A test should capture repeatedly and assert that the process's GDI object count doesn't keep growing.